DeviceHost's settings file tells us, for each device, only its id, the HSI serving it and its communication settings. The configuration engine needs more before the host's services can set up a device's configuration. It needs the device's protocol (HART or FF), its manufacturer id and where its device description file is. Today none of this can be expressed. I'd like each Device element in the settings to carry these three facts. The manufacturer id should be written in hex, and the description path should be relative to the settings file, so a shipped settings folder works wherever it's installed.

The loader builds each DeviceSettings from a Device element using only the Id attribute, the parent HSI's Sid and the communication values that ReadValues fills in. ReadHsi takes just the XElement, so it has no idea where the settings file lives. That matters for any relative path in the file. The log folder already handles this by combining Path.GetDirectoryName(Path.GetFullPath(path)) with its attribute, and I'll use the same approach for the description path.

I'll add Protocol, ManufacturerId and Description to DeviceSettings as plain attributes of Device. ReadHsi will take the settings folder as a second argument, which means the method-group Select becomes a lambda. Protocol stays a raw string. The device information service can then map "HART" and "FF" and treat anything else, including a missing attribute, as not found. That is simpler than failing at load time with an enum parse. ManufacturerId is parsed with Convert.ToUInt32(value, 16) and defaults to 0 when the attribute is absent. A malformed hex value will throw during load, which seems acceptable for a config error. Description stays null when absent rather than becoming the bare folder. This matters: the package service can then tell that a device has no description and answer accordingly, and the engine should end with an UnrecoverableScenario.

The shipped DeviceHost.settings.xml will need the new attributes on PT-301 so that the engine fixture can create a configuration. I'll update the DeviceSettings doc comment to describe them. Tests should cover two cases. First, creating a configuration for PT-301 succeeds and yields a manager, which proves the path resolves against the settings folder. Second, a HART device with no description fails unrecoverably with no manager.